The umbrella Rangoon's blocking stance does nothing useful: hits land as if it were open, and its view update uses block and defence state the class never declares. While blocking, it should turn hits aside with a visible block, show the block pose, and know when the player is close.

UpdateView already copies _blocking into block and defence before calling base.UpdateView(), but neither member is declared on UmbrellaRangoon, so that code has nothing behind it. I'll make block a property over the animator's "Block" bool. It returns false and ignores writes when view or view.anim is missing, so an unset view never throws. defence stays a plain flag, since it is game logic and not presentation. I'm also adding a nearPlayer check: within nearPlayerRange, inclusive, default 6, and false when Player.instance is null. reactorObject is an inspector reference for later wiring.

For the gameplay side, I'll override ProcessHitEvent rather than add checks at each hitbox, because every hit goes through it. When defence is off, it defers to the base. When it is on, it marks e.blocked, calls PlayBlockEffect(e) and returns false. Tests should pin down three things. A hit while defending returns false, sets blocked, and never reaches base handling. A hit while not defending behaves exactly like base. Setting block with no view or animator is harmless.